The interchange code still checks player state against older status enums, while the rest of the match form now uses the library's match-player field status and match-player injury status. The two sets do not line up, so undo and drag logic can test the wrong state. Undoing an injury action can show the wrong confirmation, or drop the wrong record from the team's injury list. Undoing a goal can miss on-field players, and a field drag can be ignored. Every check in this part should read the same status values the rest of the form sets.

The undo handler and the home field drag handler in this namespace compare player state against `InjuryStatusType` and `MatchPlayerStatusType`. Elsewhere in the match form, those comparisons are moving to `MatchPlayerInjuryStatus` (Unassigned, Assessing, Injured, Iced) and `MatchPlayer.MatchPlayerStatus` (Field, Substitute and so on). The context-menu handlers already write `MatchPlayerInjuryStatus` values into `InjuryStatus`. So a check here written against another enum depends on two unrelated enums happening to share integer values, and that is fragile at best.

The injury undo prompt shows the mismatch clearly. Today it asks "The injury flag will be removed" when the player is `Iced`, and asks about the iced/limit reached flag when the player is `LimitReached`. The wording belongs one state lower in each case. Under the injury enum the form now uses, the natural mapping is `Injured` for the first prompt and `Iced` for the second. That makes each message match the state it describes. Network undos still skip the prompt, and any other status still undoes silently. The comment above that block still says the prompt covers "Iced or LimitReached", so it probably needs rewording to match.

The riskier part is the two `>=` checks in the Home and Away branches. They decide whether the last `Injuries` entry is removed before the status is overwritten. The comment there warns that this depends on enum ordering. I'm moving the threshold to `MatchPlayerInjuryStatus.Injured`, so Injured and anything ordered above it drops an entry. For that to be right, `Iced` has to sort above `Injured`, and Unassigned and Assessing have to sort below it. I need to check the enum declaration, not assume. The Injured handler on the form only creates an injury record when the flag is set, so Assessing must not trigger a removal. Otherwise the undo would remove a record that belongs to someone else. I'll update the comment to name the new enum.

I could replace the ordered comparison with an explicit test for Injured or Iced, which would not depend on ordering. But the surrounding code and comments treat the ordering as the intended contract, and other call sites on the form use `>` and `<` comparisons against `MatchPlayerStatus`. Keeping the same shape keeps this consistent and keeps the change small. The warning comment stays in place.

The goal undo loops and the home drag-end check compare against `MatchPlayerStatusType.OnField`. Those move to `MatchPlayer.MatchPlayerStatus.Field`, and the away drag handler already does the same. In the goal loops, only snapshot players whose status is Field should lose a goal, matched by `MatchID`. The drag condition still uses non-short-circuiting `And` and `Or`, so the player lookup by `Tag` runs every time. A start point with X or Y at zero still counts as no drag. None of that changes. Other files in the project may still reference the old enums, so I'll search for any leftovers.

Tests should cover these cases:
- An injury undo on an Injured player shows the injury message, and on an Iced player shows the iced/limit message.
- Assessing and Unassigned players are undone without a prompt.
- A network undo never prompts.
- The `Injuries` list shrinks by one for Injured and Iced players on both teams, but not for Assessing.
- A goal undo decrements only players whose snapshot status is Field.
- A home drag that ends at a new location is processed only for a Field player.